In the data modeling screen, the property grid's refresh button has no localized caption or tooltip. The "refreshPropGrid" text ends up on the selector's refresh button instead, so two buttons can look alike or carry the wrong label. Each button should show its own localized text. Separately, the "property set not found" error should be reworded.

In the LayoutDataModeling constructor, the localization block sets ButtonSelectorRefresh.Content and ToolTip from "refreshSelector". The next two statements then assign "refreshPropGrid" to ButtonSelectorRefresh again. This looks like a copy-paste slip. The result is that the selector button shows the prop-grid string, because the second assignment wins, and ButtonPropGridRefresh keeps whatever default it has. The fix is to point those two statements at ButtonPropGridRefresh. I don't want to reorder or merge the block; I only want the correct button to get its own key. A check, manual or UI-level, should confirm that the selector button reads "refreshSelector" and the prop-grid button reads "refreshPropGrid", both for Content and ToolTip.

In the property-set lookup, the else branch throws an exception whose message builds in propd.Id. I'm changing that message to the fixed text "Property Set Was Not Found". I still need to check whether any caller or localized message handling depends on the old wording. The exception stays in the same branch, so the control flow does not change.